When asset-bundle downloading reaches ALL_FINISH, the downloader's view is only destroyed if it sits on a different GameObject from the view model. When both share one object, the patch UI lingers after moving on to Login. The view should always be cleared.

On ALL_FINISH, the view model checks that m_view exists and that its gameObject differs from the view model's own. Only then does it destroy that object, before calling SceneManager.LoadScene("Login"). When the view lives on the same GameObject, nothing is torn down, and m_view keeps pointing at it. I can't just destroy the shared GameObject, because that would kill the view model itself. It is probably a long-lived singleton here, given how the Patch scene is built.

So I'll pull the teardown into a small CloseView helper with two cases. If the view shares our object, it destroys every child of the view's transform and then the view component alone, leaving the GameObject and the view model alive. Otherwise it destroys the view's GameObject as before. Either way it sets m_view to null, so a second CloseView call does nothing. A test should cover both layouts: the shared-object case must leave the view model alive with its UI children and view gone, and the Login load must still happen.